The Status on a history-value search response is a bare int, and nothing says which numbers mean what. The client reads these as management-server status numbers, so a response can go out with an unknown or wrong code. Failures, bad parameters and over-limit searches should each carry the number the client expects.

HistValueSearchResponse has an int Status plus a SummaryList, and nothing in the class names the allowed values. The client that reads Status, probably HistAzureAccessor as other comments say, treats it as a number from Talsaro.App.DataManagerUtility.Error. Whoever sets Status has to know those numbers from somewhere else, and that is how a wrong code slips through. I am putting a nested RESULT_CODE enum in the response class: ERR_UNKONWN = 1 (INTERNAL_ERR), ERR_INVALID_PARAM = 14 (COMMUNICATION_FORMAT_ERR), ERR_NO_HIT_WITHIN_LIMITATION = 35 (SEARCH_HIST_SUMMARY_COUNT_OVER_LIMIT). These match the numbers used in the CalleRel status enums that change with this one.

I am leaving Status as an int so the serialized shape stays the same, and callers cast the enum value into it. That means nothing stops a value outside the enum from being set. I keep the misspelling ERR_UNKONWN as it is. Code that sets Status still needs a look so it uses these members, and the success path still needs checking that it sends 0. A test should serialize the response for each case and check that Status is 1, 14 and 35.